The seasonal status effect on the local player can be missing for up to a second, for example right after spawning, after the season changes, or when effects are switched on. It should appear at once when it is missing, while routine refresh stays about once a second.

Right now Tick adds dt to _timer and bails out unless a full second has passed, before it even checks the player. So when the player spawns, the season flips in SeasonClient.Current, or Rules.Effects turns on, the matching status effect is added only on the next one-second tick. That lag is visible in the HUD. The throttle exists mainly so the tooltip text isn't rebuilt every frame, so it shouldn't also delay getting the effect onto the player.

I'm moving the null and headless checks ahead of the timer and only honoring the throttle when nothing is missing: either effects are off, or se already has the current season's effect. When effects are on and the effect is absent, we go through right away and reset _timer. Turning effects off still waits for the tick before removing, which is acceptable. A test should check that the effect appears on the first Tick after a season change even with tiny dt, and that otherwise the loop runs about once per second.